The serialization code for curves and float series refers to its section keys by placeholder names such as ParameterKey.const_17, const_18 and const_19, and to the optional-read flag as ReadFlags.const_1. These names say nothing about what each section holds or how it relates to its neighbours, so reading or reviewing the format is slow and easy to get wrong. The keys and flags should have meaningful names that group related sections. The written data and the read/write behaviour must stay exactly as they are.

At present FloatSeries writes its element count inside one ParameterKey.const_17 scope and its values inside a const_18 scope, and it reads them back in the same order. The curve holder reads an optional type section under const_19, entered with ReadFlags.const_1. If that section is absent it falls back to CurveKind.Series. WriteCurve writes under const_19. The numbers hide the structure. These keys follow const_16, which the histogram node uses as the outer scope around the curve, so together they make up one composition group.

I'm renaming them by feature rather than by ordinal. const_16 becomes Composition1, and const_17, const_18 and const_19 become Composition2, Composition3 and Composition4. const_1 on the read flags becomes Optional, which is what the "type key may be absent" fallback already assumes. I could have kept ordinals and added comments, but comments drift and every call site would still read as a magic number. Names matching the same pattern are going into the generation, erosion and colour keys in other files, and NodeState, ConnectorKind and ElementKind get real member names the same way. The renames have to happen together so every call site still compiles.

The one thing that must not change is the underlying enum values. The stream is matched by key, so a renamed member that ends up with a different number would break existing data. The enum declarations probably need a look to confirm each member keeps its value. A round-trip test should pin this down. It should serialize a series and a path curve, read them back, and also load data that has no Composition4 section to check it still falls back to Series.